Password hashing keeps its own copy of random salt generation and of the byte comparison that runs in time independent of where the bytes differ. The encryption helper already has the same logic. There should be one shared implementation, so a later fix only has to be made in one place.

Right now `JelszoHash` fills a salt of `SoHossz` bytes with its own `RandomNumberGenerator`. The verification method first checks that the stored array has exactly `SoHossz + HashHossz` bytes. It then recomputes `Pbkdf2` with the stored salt and ORs together the XOR of the first `HashHossz` bytes against the stored tail. `EncryptionHelper` does the same two things for its MAC check and its own random bytes. I am moving the comparison into `EncryptionHelper.Egyezik` and making `VeletlenBajtok` internal, so both files can call them.

`Egyezik` also folds the length difference into its result. The old loop ran a fixed `HashHossz` times and ignored any extra bytes. That means the new check is only equivalent if `Pbkdf2` returns exactly `HashHossz` bytes, which I still need to confirm. The existing length guard already ensures the stored tail has that length.

Tests should pin down four cases:
- Hashing and then verifying the same password returns true.
- A different password returns false.
- Null input and wrong-length input return false.
- Flipping only the last byte returns false.